The event handler and local variable names in the workout map code are misleading. The map page's handler for the GPS service's GpsChanged event is called WorkoutChanged_GpsChanged, as though it handled a workout change. A sibling view model uses the same name for its handler of the workout view model's WorkoutChanged event. The route line is held in a variable called polygon, though it is a Polyline. These names make the code harder to read and search. The wanted outcome is that each handler name says which source and event it handles and the route variable says what it is, with no change in behaviour.

In the map page, the constructor resolves WorkoutViewModel and detaches, then reattaches, a handler on viewModel.GpsService.GpsChanged. It then calls that handler once directly so the map shows something before the first GPS event. The handler is named WorkoutChanged_GpsChanged, but it is wired to GpsService, not to any WorkoutChanged event. Another view model subscribes a method with that same name to workoutViewModel.WorkoutChanged, while its GpsChanged subscription already uses GpsService_GpsChanged. So one name means two different events in two places, and anyone grepping for it gets the wrong picture.

I will follow the convention already in use, where the handler is named after the source and then the event. The page's handler becomes GpsService_GpsChanged and the other view model's becomes WorkoutViewModel_WorkoutChanged. Because the page unsubscribes before it subscribes, both the -= and += lines and the direct call must all use the new name. A leftover old name would not compile, or would leave a stale subscription. I considered a shorter name such as OnGpsChanged, but that would not match the existing GpsService_GpsChanged pattern.

The Polyline local is named polygon in both the page and the view model method that redraws the route. Each use becomes route: the Geopath fill in Timestamp order and the MapElements.Add after the Clear. In the view model that means both the auto-zoom branch and the else branch. None of this changes logic, and every rename is local or private. A test would only need to confirm what already holds: after a GPS change there is exactly one route element on the map, with vertices in timestamp order. The build itself is the main check.